In the Audit Trail Viewer, a log message that contains a stray closing bold or delete tag before the real opening tag, such as "</B>x<B>y</B>", makes formatting throw an exception instead of rendering. Such messages should display correctly, with the properly paired tagged span formatted and the stray tag left alone.

Right now, once the formatter finds an opening tag at boldStartIndex (or deleteStartIndex), it looks for the matching closing tag starting from index, the start of the unprocessed segment. If a stray closing tag sits between index and the opening tag, IndexOf finds that stray tag first. The substring length then comes out as formatEndIndex minus boldStartIndex, which is negative, and Substring throws. The delete branch has the same flaw, since it also searches from index.

The fix is to start each closing-tag search at the position of its own opening tag: boldStartIndex for bold and deleteStartIndex for delete. That way only a closing tag that follows the opener can match. I'm keeping the existing "> 0" test. A closing tag found this way always comes after the opener, so the edge case of a tag at position 0 no longer matters. The comments describing the old behaviour need rewording. A test should run "</B>x<B>y</B>" and the matching delete-tag input through the formatter and check that nothing throws and that only "y" comes out formatted. What happens to the stray tag text is probably worth a look in the same test.